The module register tests cover some behaviour that other tests already cover. The round-trip test says it checks every dump format. But CSV and XML dumps are the ones the window itself saves, and those probably have their own coverage. The test that sets a middle field through UpdateRegister and checks the checksum also looks like a repeat. When the same code is asserted in two places, one break fails twice and there is more to maintain. Each behaviour should be pinned in one place. This file should keep only the formats and paths nothing else covers.

Today EveryDumpFormatRoundTrips writes the same register list out in five formats through clsDump: SaveCSV, SaveVI, SaveXML with "PMX", "SPMI" and 8, SavePTE on the first three registers, and SaveIPCat with two comment lines. For CSV, VI, XML and PTE it checks that FindDumpFileType identifies the file and that LoadFile gives back the expected registers. PTE is compared against expectedPTE. IPCat is only written, never loaded. UpdateRegisterSetsAMiddleFieldAndChangesTheChecksum starts &HF050 at &H81 and writes 101b into bits 5:3. It expects &HA9 and a different FindChecksum(All) afterwards.

I think the CSV and XML round trips and the bit-field update are probably asserted in tests closer to the window's own save and load path. I still need to confirm that coverage before I drop anything here. Keeping a second copy means one fault fails in two places. It also means two expected tables to keep in step whenever the register data changes.

I'd rather narrow the existing test than delete it or split it up. The set-up builds REVID REVISION1, the two no-doc LDO01 registers and a Template register without a ParentPeripheralName. That set-up is still worth running against VI and PTE. So I'll drop the SaveCSV and SaveXML calls and their two pairs from the loop, and rename the test so the name matches what it now covers. The PTE branch still compares against expectedPTE, since only three registers go into that file. IPCat stays write-only, as before, so it still checks that writing doesn't throw or show a dialog under MsgBoxCloser. I'll remove the UpdateRegister test outright, because it has no set-up that other tests here share.

The expected list should not need any edits, since it never depended on CSV or XML. After the change the test has to pin down two things for VI and PTE: the file type is recognised, and LoadFile returns exactly the expected list. The other test classes are being trimmed in the same way, and I'll check that nothing else relied on the removed checks.